The app raises property changes for its match list from a background thread, where the views bound to it can't be updated. The tests can't catch this today. The test data also has no user whose country or city list holds a null entry, so matching is never checked against such data. The tests should detect model notifications raised off the main thread and should seed a user with null entries whose other entries still count.

The test fixture seeds users by posting JSON to Server.Url + "Users.json" before the app starts. It offers OnMain and a helper that waits on the main thread, but nothing records which thread a model raises PropertyChanged on. In the view model, MatchingPersonsLikeMe is assigned inside a Task.Factory.StartNew lambda, so the notification probably fires on a pool thread. I'll add a static helper. It subscribes to an INotifyPropertyChanged model and collects each property name raised while Device.IsInvokeRequired is true. A test then asserts that the list is empty or lacks a given name. I'm recording names rather than throwing inside the handler, because an exception would land on whatever thread raised it and be lost. The list is locked because events may arrive from several threads, so readers should take the same lock. The test must subscribe before starting the search.

I'm also seeding a raw JSON user whose SelectedCountries and SelectedCities each hold a null beside "United States" and "Boston". That makes the matching code, now using Equals rather than ==, run against null entries. A test should confirm the search completes and that this user is still matched on the non-null values. Other tests that count users in that country or city probably need a look, since the seeded user now adds to those counts.